The file handler returns community files, and document images that resolve to a community file, to any requester who knows the ID. Requests should be refused with 403 unless the user may see the file. A private file is for its owner only. A site file is for users of that site, or of a site below it when the file propagates. A patient document's file is for users with access to that patient.

Today, when the handler gets a Document ID whose DocumentType GUID is the community-file type, it switches idType to CommunityFile and swaps in the linked CommFile's ID. Later it loads the CommunityFile, returns 404 if the file is missing, and otherwise serves it. Nothing ties the file to the requesting user. For the document route, I check MiteRenBus.Instance.UserHasAccessToPatient against document.Patient before switching, and return 403 if it fails. For a file reached directly, after the 404 check I apply the ownership rule. If Site is null, the file is private and MyOwner must exist and match user.UserID, so a null owner means denial. Otherwise the user must pass UserHasAccessToSite, or the file must propagate and getSiteDescendents(site, user) must return something.

A patient document's file may not meet the site or owner rule even when the user has patient access, so I keep a local flag to skip the file rule on that route. The same rule also needs to guard the report description in SecondOpinion, so it doesn't leak file details. I should still confirm that user is never null at this point in the handler. Tests should cover: the owner versus another user on a private file; a site member; a descendant-site user with propagate set true and set false; and the document route with and without patient access. A missing file should still give 404, not 403.